Three utility behaviours are not reliably covered. When the last batch handed to the accumulating manager fails to persist, the manager recovers the good items, but nothing checks that Close waits for that recovery rather than returning early. Calling RegEx.Replace with an empty replacement should strip the matches. TryDisposeAll should still dispose everything after a null entry or a throwing object, and report the failure. Each of these needs a test that fails if the behaviour breaks.

The manager batches items and hands each batch to a persist action. The hard case is the final batch. If persisting it throws, the manager falls back to persisting the items in a way that saves the good ones. That recovery probably runs on another thread, so Close could return before it finishes, and the good items of the last batch would be lost silently. To pin this down I build a manager with no item queue and a one-minute interval, so only Close can flush. The persist action sleeps 50 ms to widen any race, and it throws whenever a batch contains the key "bad". After adding a, b, c, bad and e and calling Close, exactly a, b, c and e must have been persisted. Recovery may run in any order, so I sort before comparing and collect into a ConcurrentQueue.

For RegEx.Replace, an empty replacement might be treated as "nothing to do" or rejected, which would leave the text unchanged. Removing the dash from "0A-1F" with PATTERN_NO_VALID_HEX_CHAR must give "0A1F". That is a short input that shows whether the matches were actually stripped.

For TryDisposeAll, the easy mistakes are stopping at the first exception, or failing on a null entry. I need a small IDisposable that runs a given action, so each object can record itself or throw. The array holds a recorder, a null, a thrower and a second recorder. The result must be false, and the recorded list must be exactly 1 then 4, in order. That shows the null was skipped, the exception was swallowed, and disposal carried on to the end.